When a complex rule block is set up to filter rows (for example, to tell intra-company accounts apart from inter-company ones), the filter checks the wrong parameter on each row. As a result, rows are kept or dropped incorrectly. Separately, building a virtual parameter from a row that has no parameter for the rule's index ID crashes with a null reference. Filtering should follow the configured filter parameter, and a missing index parameter should not throw.

In the block filtering branch, the guard is `block.FilterParamId != 0`. After that guard, though, the code looks up `block.TypeParamId` and compares that value with `FilterParamValue`, so the EqualFilterValue check runs against the type parameter rather than the filter parameter. I'll fetch by `FilterParamId` so the lookup matches the guard. The existing `filterType != null` check stays, which means a row that lacks the filter parameter still isn't excluded. I should probably confirm that is intended.

In the virtual-param code, `rowItem.GetParamByParamId(complexRule.IndexParamId)` can return null, and both the "65535"/"65534" comparison on `IndexPb.Value` and the later `.UiValue` read dereference it without a check. I'll add a null check before the value comparison and use `?.UiValue` further down, so `virtualParam.Value` just ends up null. I'm not throwing or skipping the row, because the other paths here already tolerate absent parameters. Tests should cover a block whose TypeParamId and FilterParamId differ, for both EqualFilterValue modes, and a row with no parameter for IndexParamId, confirming there is no exception and the value is null.